The timescale header and grid-painting code in the GanttView, and the neighbouring cell factory and bar rendering code, use names that say nothing about what they hold. Examples are dateTime1, diff2, pre, tb2, button2, t/t1 and style1. Some expressions also carry casts that add nothing. This makes the cell-layout and non-working-time shading logic hard to follow and risky to change. I want these locals renamed to say what they mean, such as the current cell's start date, the span of a cell, and the grid's minimum unit, with no change at all in rendering or behaviour.

In the header-building routine, the local dateTime1 holds the date at the start of the current tier cell. It comes from tier.GetDate(pointer). It is compared with dateStart to decide whether the first cell is full or partial, and it is re-read when tier.Count > 1. It is then subtracted from dateStart to get the negative left offset. Inside the while loop it is the left edge of each cell and is advanced to dateTimeBackup after each iteration. It is passed to SetLabelText as the cell's start. The name dateTime1 hides all of that, so I'll call it cellStartDate. diff2 in the loop is the duration of one cell, so cellSpan fits. In the later block that computes posWidthDate from dateTime.Subtract(start), the same name diff2 appears, and I'll rename it cellSpan there too so the two routines read alike.

In the grid-painting routine, pre is just _grid.MinimumUnit copied once. It drives how columns are stepped. It is checked against TimescaleUnits.Weeks to choose between the dominant tier's dates and TimescaleHelper.getDate. It feeds the switch over Minutes and the other units. It also gates the one-pixel shift of shaded non-working blocks at day scale or finer. Calling it minimumUnit says exactly that and reads properly in each of those conditions. I'm keeping dateTimeBack, dateTimeBackup and similar names for now. Renaming every local at once would make it harder to confirm that nothing moved.

The same kind of clean-up applies in the other files. In the cell factory, tb2 becomes rowNumberBlock and num becomes rowNumber. button through button4 become names that say which dialog they open: resources, predecessors, calendar or notes. In the task bar, style1 is the per-part style, so partStyle. In GetText, t and t1 become primary and secondary, matching the comment about the primary field and the localised "{0} ({1})" format.

I can also drop a few redundant casts. (double)24 can be a plain 24 because the left operand is already a double. (double)10000 on a double initialiser is needless. The (object) casts in the row.DataItem == task comparison look redundant too. I need to look at the declared types of DataItem and task, because removing the casts changes the code to use whatever == operator those static types resolve to. The DateTime casts on PartDates and the BarStyle cast on Clone() are redundant only if those members are already typed that way. I'll check that they are, or the build will fail.

The risks are small but real. The new names must not shadow or clash with any existing local in the same scope. The renamed cellSpan has to stay scoped to its own while loop. Every use of a renamed variable has to be changed, or a stale name will fail to compile. That is a good check here, since these are all locals. There is no public API impact because nothing outside the methods can see these names.

For tests, the aim is to show that rendering does not change. I'd render the timescale header with a chart start exactly on a tier boundary and with one partway through a cell, with tier.Count both 1 and greater than 1, and check that cell widths, offsets and labels match. For shading, I'd cover a minimum unit above weeks with and without a dominant tier, and a day-scale or finer case with adjacent shaded columns, to check that the one-pixel gap is still there. For bars, I'd check that the label text holds for an empty primary and for an empty secondary, and that split tasks still draw their parts and connectors.